Some schema definitions write column types as "[nvarchar] (100)", with a space before the length, while others write "[nvarchar](100)". SQL Server accepts both. However, a text comparison against the stored type treats them as different. The type strings should use one consistent form so that definitions match what the database reports.

In this definition the Columns array spells ForeignTable and Job_StartProperty as "[nvarchar] (100) NULL". Other columns, like the int ones, follow the same "[type] NULL" pattern without any stray spacing. Another definition already has a comment about this exact problem: SQL Server accepts the spaced form, but any text comparison against the stored type sees it as different. Some definitions, such as one with ForeignTable2, already use "[nvarchar](100)". So the tight form is the convention to converge on. The fix is to drop the space in the strings themselves rather than teaching the comparison to ignore whitespace.

I am keeping the change purely textual. Lengths and nullability stay the same, so nothing is migrated. The same spacing shows up in many other definition files, and they need the same edit. That includes the line inside the comment that describes the issue. A test should scan every definition and assert that no type string contains "] (".